The job-request attachment business object in the HR module builds its field list with an older field-manager call that the rest of the solution is moving away from. Other modules are being switched over in the same pass, so leaving this class behind keeps two ways of describing fields alive and will probably stop it compiling once the old entry point goes. It should register exactly the same fields as today, with the same types, nullability, order and the optional file and effective-date columns. It should do so through the field manager's current lookup call.

Today LoadFields starts a fresh FieldCollection and adds one FieldInfo per column by calling GARRERIAMain.FieldManager.CreateField with the table name, column name, DbType and a nullable flag that is true for every column here. Most columns are always registered: the A_ job-request and attachment columns, the issue and validity dates, A_CONTENT, A_JTSIGNATURE, the key columns, CODE_BOOK, CODE_YEAR, DOCUMENT_TYPE, AMOUNT and SIGN_CONTENT. Two are conditional. FILE_ATTACH, a Binary column, and EFFECTIVE_DATE, a DateTime column, are added only when _isLoad_FILE_ATTACH is set, so ordinary loads do not pull file contents.

The need comes from the field manager API rather than from this class. Across the solution, call sites use CreateField in some places and CreateFieldInfo in others, and they are being brought onto GetFieldInfo with the same argument shape. The Training and Digital business objects and the Ledger screen are getting the same treatment, so this is part of a wider sweep. It probably goes with other API tidying, such as GetSystemVars becoming GetSystemVar. If this file is skipped, it will probably be the one that breaks when CreateField is retired. Even if it does not break, it stays an odd exception.

I am keeping this to a mechanical rename of the call on every line. The arguments stay the same: table, column, DbType, then nullable. That is why I am not taking the chance to restructure anything. I could build the list from a table of column definitions, or fold the two `_isLoad_FILE_ATTACH` blocks into one. The second would change the order in which fields land in FieldCollection, and code that indexes or iterates the collection could depend on that order. It would also make the sweep harder to review next to the other files, which stay line-for-line too. For the same reason the comments about the binary column and the excluded bookkeeping fields stay exactly as they are.

The edge cases are about keeping behaviour identical. Both conditional guards must still wrap their single call, so FILE_ATTACH and EFFECTIVE_DATE appear only when the flag is set. EFFECTIVE_DATE keeps DbType.DateTime while the issue and validity dates keep DbType.Date. AMOUNT stays DbType.String here, unlike the Decimal AMOUNT in other objects. These type choices are outside this task's scope. One thing I need to confirm is that GetFieldInfo has an overload taking the nullable argument explicitly and treats true the way CreateField did. I also want to confirm it returns a FieldInfo the collection can hold, rather than a cached shared instance that later code mutates per object. If it hands back shared instances, I need to look at whether anything downstream edits FieldInfo in place.

Beyond this file, every other CreateField and CreateFieldInfo caller needs the same switch. That includes modules outside the ones touched so far. Once no callers remain, the old methods can go. The remark in the Training object about fields without the nullable argument using CreateField's default will read oddly afterwards, and it probably needs a wording update in that file. I will also check the base class's own GetFieldInfo(name) lookup to make sure nothing confuses it with the manager's method of the same name.

A test should build this object twice, once with _isLoad_FILE_ATTACH false and once true. Each time it should assert the exact sequence of field names in FieldCollection, each field's DbType and that every field is nullable. FILE_ATTACH and EFFECTIVE_DATE should be present only in the second case, in their current positions. A load through the usual path with the flag off should still leave the binary column out of the query.